The shared database helper has no simple way to read one value from a query or to delete rows from a table. Callers must manage commands and connections themselves. They need a short call for each, with the connection always closed afterwards.

Today `DatabaseHelper` has helpers like `Words_1_999` and other query functions, but nothing that returns a single scalar or runs a delete. So callers probably build their own `SqlCommand` on `conn`. I am adding two members that own the open/close cycle in a Try/Finally, so `conn` is closed even when the command throws. The exception still reaches the caller. For the scalar read, `ExecuteScalar` gives Nothing when there is no row and DBNull when the value is NULL. I fold both into "" and otherwise return `ToString()`, so callers get one text type to compare. For the delete, the caller passes the table and its where clause as one string, and I prefix it with "Delete from".

The module-level `myDatabase` in `Variables` has to instantiate `DatabaseHelper` instead of `Class1`, so these members are reachable there. Existing callers of the old name still need a look. A test should check that no row and NULL both return "", that a number comes back as its text, that the connection is closed after a failing statement, and that a delete removes only the matching rows.